The "rispondi" button script does not compile, so the project does not build. Its Awake and Rispondi are declared as overrides, but the base ButtonClicked has nothing matching to override. The button should build and keep working: pausing Baz, then playing a call clip.

ButtonClickedEreditaRispondi extends ButtonClicked. It declares Awake and Rispondi with override. The compiler rejects override when the base has no virtual or abstract member of that name and signature. That is probably the case for both here. Rispondi in particular looks specific to this button. The tutorial and vote buttons fail the same way on their Awake, so I am fixing all three together. Unity finds Awake by name through its messaging, so it does not need to override anything to run. Declaring both methods virtual makes them new members that subclasses can still override, and nothing else in the class changes.

One thing I still need to check is whether ButtonClicked has a non-virtual Awake of its own. If it does, the new virtual method hides it. The compiler would warn about that, and any setup in the base Awake would silently stop running. A test should confirm that the project builds. It should also confirm that creating this button runs Awake, which calls BloccaAnimazioni on Baz and then starts the Rispondi coroutine. That coroutine turns looping off on source and stops it before picking a call clip.